The shear-flow code in the Csrs.RuleEngine.ShearFlow namespace uses placeholder local names such as list, list2, item, item2, text and value. The free-end branch trimming, node loading, node/element registration and minimum-corner-node search are hard to follow because of this. Reviewers have to trace each variable back to its declaration to learn what it holds. The lists of branch elements, the start-node and end-node element lists, and the band-filtered node lists all look the same. I want these locals to say what they hold, with no change in behaviour, so the shear-flow logic is easier to review and maintain.

Four places in this file lean on generic local names. In the free-end trimming loop, a List<ShearElement> named list gathers every element stripped off a dangling branch. Each element is tagged with -1 in TrvAlongBranch and removed from m_shearElementLst. The list is then wrapped in a DeterminateShearFlowPath named item, with PathId -1, CellspaceId -1 and Direction -2, and added to UnClosedDeterminatePath. When loading nodes, a string named text is the value stored in m_NodeIdToStrMap, the key in m_NodeStrToIdMap, and the label passed to loadPts. AddShearNodes builds item and item2 for the start and end nodes, and list and list2 as the seed element lists for NodeElementConnectionsList. The minimum-node search filters m_ShearNodeLst into list (the Y band), then into list2 (the nodes also inside the Z band), and matches against value, the smallest Y.

The trouble is not wrong behaviour but readability. The existing comments already explain what these things are, so the names fight the comments. Take the min-node search. Its comment warns that m_minShearNode can be null when the lowest-Y node sits outside the Z band. That caveat is hard to see when the two collections are called list and list2. I'll name them after their roles: branchElements and freeEndPath, nodeTag, newStartNode and newEndNode, startNodeElements and endNodeElements, yBandNodes and cornerNodes, and minY.

I'm keeping the scope to renaming locals. The code invites further cleanup. The double minY = 0.0 followed by an immediate assignment could be collapsed. The two ContainsKey/Add blocks in AddShearNodes could use a get-or-create helper. The element-by-element loop setting participatedInAPath could become a ForEach. But each of those changes the shape of the code, and mixing them into a rename makes the review harder to trust. Restructuring the early return in the endNode branch could also subtly alter which list instance ends up stored. So I leave every statement's structure intact and only substitute identifiers.

There are edge cases to check while renaming. The lambdas in the min-node search capture their variables, so minY must be renamed consistently inside the FirstOrDefault predicate as well as at the assignment. Otherwise the closure would bind to a different symbol or fail to compile. The _Node lambda parameter and the _nodeYList/_nodeZList names stay as they are. In the free-end loop, the same branchElements list is appended to in both the first removal and the later loop over node2. Both sites must change together. freeEndPath.ShearElements must still receive that very list instance, not a copy. The reference is shared with the participatedInAPath loop, and keeping the same object matters. In AddShearNodes, startNodeElements and endNodeElements still each hold currentElement before the dictionary checks, exactly as the old lists did.

Nothing outside this file should need to change. All renamed symbols are method locals, with no fields, parameters or public members involved. I'll still search the project for any reflection or string-based use of these names, though locals are very unlikely to be referenced that way.

For verification, the existing shear-flow tests should pass unchanged, since the output should be identical. A useful pin is a section with a free-end branch. The test would assert that UnClosedDeterminatePath gains a path with PathId -1, Direction -2, IsClosed true, and the expected elements marked participatedInAPath. A second test would feed nodes where the lowest-Y node lies outside the Z band. It would confirm that m_minShearNode is still null in that case and is found correctly otherwise.